Drawing a reflection with a reflectivity of 0, or one low enough that the reflection height comes out as zero, currently throws when the reflection bitmap is created. Both reflection routines should instead return just the original image, so a caller asking for no reflection gets a usable result.

Both reflection methods compute Reflectheight as _Image.Height * _Reflectivity / 255 and pass it straight to the Bitmap constructor. Integer division truncates, so a reflectivity of 0 gives a height of zero. So does a small reflectivity on a short image. A comment in the first method already says the constructor then throws. The caller gets an exception instead of an image, even though "no reflection" is a reasonable request.

I'll check Reflectheight right after computing it in both methods and, when it is zero or less, return _Temp early. I'm assuming _Temp already holds the copy of the original image at that point. That needs a look, as does whether _Temp should be disposed or kept on that path. Clamping the height to 1 would instead draw a one-pixel sliver nobody asked for. I'll use <= 0 rather than == 0 so a negative reflectivity takes the early return too. I'll also update the comment to describe the new outcome. Tests should call both methods with reflectivity 0, and with a small value and a short image that truncates to zero. They should confirm no exception is thrown and that the result matches the original image's dimensions.